The folder picker misbehaves in two cases. After the user switches drives, the chosen folder or a typed new folder name should belong to the new drive, not a stale folder from the old tree. A preset folder several levels deep should also open correctly selected in lazy mode.

The Value getter returns String.Empty only when oDriverControl is Nothing. Otherwise it builds the path from SelectedValue plus trvMain.SelectedNode.FullPath. When nothing is selected, or when DataBind has reread the drive after a drive change, the selected node is null or has been detached from the tree, so its TreeView is Nothing. In either case the path must be just the drive, oDriverControl.SelectedValue. Checking SelectedNode.TreeView is how I catch a node that is still referenced but is no longer in the tree.

When the setter walks down arrFolders in lazy mode, a deeper node's children are read one level ahead. Later, when the found node is selected, the tree expands it and probably reads its children again. I expand each intermediate node before I look up its child, but only when bReadAll is off. A test should preselect C/Data/Reports/2024 and check that the tree shows Data/Reports/2024 and that FolderName is returned. It should then switch the drive to D and check that a typed name is created there.